Once a virus's health reaches zero, every later trigger entry runs its death handling again. Each extra hit re-rolls the bonus, spawns more blood and starts another death timer. The bonus can also drop more than once from one stored roll. Each virus should die once and drop at most one bonus per death.

In V9_Health's trigger handler, the `virushealth <= 0` check has no memory. Any trigger that comes in while the virus is still playing its death animation passes the check again. It sets "Virus_Die" again, re-rolls BonusInt with Random.Range(1, 10), spawns blood and starts another "Time_to_Die" coroutine. On its own, the `BonusInt == 5` check also fires on every trigger with whatever value is stored, so a lucky roll keeps spawning bonusH. I'll add a private isDead flag, set when the death block first runs, and guard the block with it. I'll also reset BonusInt to 0 right after the bonus spawns. Clamping health or disabling the collider could also stop the repeats. A flag is the smallest fix, though, and it leaves the KillZone branch untouched so it can still destroy the virus straight away.

The same pattern exists in V_Cannon_1, Virus_1_Health, Virus_3_Health and V10_Health. V14_Health has the same unguarded death block but no bonus. All of them need the same fix. Tests should hit an already-dead virus again and assert the blood count stays at one. They should also hit a seeded bonus roll twice and assert exactly one bonus.